The MouseLeave handlers for the combo boxes in this form (comboBox13, 14, 15, 18 through 27, 4101 and 6001) wrap their if-conditions in a redundant second pair of parentheses, as in checking the sender's type and whether the box has a parent. It is noise that makes the near-identical handlers harder to read and triggers style warnings about unnecessary parentheses. Please tidy these conditions so they read naturally. Nothing about how the handlers behave should change: leaving a combo box should still move focus to its parent when there is one.

Each of these MouseLeave handlers does the same thing. It checks whether sender's runtime type is exactly ComboBox, casts it to a ComboBox named box, and if box.Parent is not null calls box.Parent.Focus(). That pulls focus off the combo box when the pointer leaves it, probably so the mouse wheel stops scrolling its selection. The logic is fine. The only issue is that both conditions sit inside an extra, meaningless layer of parentheses, which the if statement already supplies.

The narrow fix is to drop the inner parentheses in both conditions in every handler: comboBox14, 15, 6001, 21, 23, 24, 25, 26, 27, 4101, 18, 19, 20, 22 and 13. Removing grouping parentheses around a single comparison cannot change evaluation order, so the type test and the null test mean exactly what they did before.

The code suggests a bigger cleanup. The handlers are byte-for-byte duplicates and could become one shared handler wired to all the combo boxes. The `GetType() == typeof(ComboBox)` check could become a pattern match like `sender is ComboBox box`. I am deliberately not doing either now. Merging handlers means changing the event wiring, which probably lives in the designer-generated part of the form, and that is outside this file. The pattern match is not equivalent either. An `is` check also accepts subclasses of ComboBox, while the exact type comparison rejects them. If any of these controls is a derived combo box, its focus behaviour would silently change. The task says behaviour must stay the same, so I keep the exact-type comparison and the explicit cast. A consolidation can come later as its own change, after someone checks what control types are actually attached.

On edge cases, sender being null would still throw on GetType(), just as it does today. Nothing changes there, and WinForms does not raise MouseLeave with a null sender. A combo box with no parent still does nothing. The handler names stay untouched, which matters because the designer refers to them by name. Renaming or removing any of them would break the wiring elsewhere. The handlers are not all spaced identically in the file, and the comboBox14 and 15 ones seem to have an extra line before the next method. I leave that spacing alone and touch only the conditions, so this stays a pure parentheses cleanup. I should still scan the rest of the file for other handlers with the same doubled parentheses, so the cleanup does not end up half done.

Nothing else has to change. No signatures, fields or event subscriptions move, and the project should build exactly as before.

A test only needs to pin down that behaviour is unchanged. Raise MouseLeave on one of these combo boxes hosted in a parent control and check that the parent ends up focused. With the combo box detached from any parent, the handler should return without throwing. Calling the handler with a sender that is not a ComboBox, such as a plain Control, should do nothing. That last case guards against anyone later loosening the exact-type check without noticing.